ServerTime.Get can fail to call back when no time server can be reached. If creating or connecting the socket throws, nothing answers. Once a request is sent and no reply arrives, the receive waits with no end. Callers that wait on the time can hang forever. Every request should end with a callback, and a null result when the time cannot be got.

Right now the worker thread builds a UDP socket, sets SendTimeout and ReceiveTimeout to 3000, and calls BeginConnect. Nothing guards those calls. If any of them throws on that thread, the exception escapes and the caller's callback never runs. After the request is sent, BeginReceive is started, but ReceiveTimeout applies only to a blocking receive. The asynchronous one just waits, and if no server answers, OnReceiveCallback never fires.

I'll wrap the socket setup in a try/catch. The catch logs the message, makes sure Callback is set (the throw may come before it is assigned), and calls TriggerCallback(null). For the receive, I'll keep the IAsyncResult from BeginReceive and wait on its AsyncWaitHandle for socket.ReceiveTimeout. If the wait runs out, I close the socket. That should make the pending receive complete with an error, so OnReceiveCallback probably runs into its own exception path, which still needs a look to confirm it reports null. I prefer this to a separate timer because it reuses the timeout already set on the socket. It does block the thread that runs the send callback for up to that long. TriggerCallback should also close the socket when one exists, so every way out releases it. A socket that is already closed being closed again should be harmless. A test should call ServerTime.Get where no server answers and check that the callback runs within a bounded wait.